The TradeBase sources carry many stale `using` directives for WELVAVEX namespaces that nothing in the files references anymore. They clutter every file, produce IDE and analyzer warnings, and blur the real dependencies between TradeBase and the DataCenter assemblies. Remove the unused imports with no change in behaviour.

In this file the directives for WELVAVEX.Client.DataCenter.Config and WELVAVEX.Client.DataCenter.Control appear to be leftovers, and I believe no type from either namespace is still used here. Other files in TradeBase have the same kind of dead imports, for example PubSubAggregator.DataType, MetaDataName and WPF. One file pulls in DC and TradeData through `using static`, and I expect a plain `using WELVAVEX.Client.DataCenter.DC` to cover what it actually needs. I'll clean them all up in one pass and leave logic alone. The namespace block and the rest of this file's imports stay as they are.

The main risk is a directive that looks unused but is not: an extension method, an attribute, or a type that a XAML code-behind or partial class resolves through that namespace. Dropping it could then break the build or quietly bind to a different overload. So the check is a clean build of the whole solution with no new errors or warnings. Existing tests should pass unchanged, since behaviour must stay identical.